The comment above UpdateItemClearButton still names the visibility values "Automatic" and "Visible". The code compares ClearButtonVisibility against VisibilityState.Auto and VisibilityState.Always, so the comment misleads readers. It should describe the behavior using the real enum member names.

Right now UpdateItemClearButton computes clearVisible like this. If ClearButtonVisibility is VisibilityState.Auto, it uses HasSelection(). Otherwise the button is visible only when the value is VisibilityState.Always. The comment above that logic still speaks of "Automatic" and "Visible", which are not the values the code checks. Someone searching for those names, or mapping the comment onto the enum, would be confused. The logic is correct, so I'm only rewording the comment and leaving behavior untouched. The note that the base HasSelection returns false, so Auto keeps the button hidden unless a derived class reports a selection, still holds and stays.

A companion comment elsewhere about ClearValue calls in the PickerShowMode switch is being reworded in the same spirit. It will refer to bottom sheet, page and popup modes instead of older names. No code changes means no new test is needed. Existing tests of clear-button visibility for Auto and Always should keep passing unchanged.